The NTFS reader's boolean results don't reflect what actually happened. Probing a stray offset reports success even where no file record lies. Reading partition information probably reports failure even when it works. Callers need these results to be trustworthy.

In the stray-file path, status already comes from IsNtfsFile, and GetMFTFile runs only when that check passes. Then status is set to true without condition, which hides the result of the check. So any offset, even the partition's own start, counts as a file. The fix is to drop that reset and return IsNtfsFile's answer. The two partition-information routines look like the opposite case: they reach their final return without ever setting status to true. They probably report false after filling in the partition data. I set status to true just before each return, after the fields are assigned, rather than changing the callers.

The test opens the MBR image and takes its NTFS partition. It checks that both GetPartitionInformation overloads return true. It also pins both sides of ProcessStrayFiles: MFTStartOffset yields a node named "$MFT", and partition.Offset yields false.